When a mini-game shows the instrument and the sheet together, the sheet's sound is skipped every time. That is right only for tablature items, where the tablature path already plays it. Sheet mini-games and piano lessons end up silent. They should play the sheet sound once, without doubling it on tablature items.

The sheet presentation calls OnPlaySynthDelay_Sheet with a 0.5 delay unless the game is Chord_Tap or MiniGameMain.showInstrumentAndSheet is set. The comment says the skip exists so tablature items don't play twice. However, the skip applies whenever instrument and sheet appear together, including cases with no tablature path to make the sound. I want to narrow the skip rather than remove it. Removing it would bring back double playback for tablature items. So the sheet synth still plays when showInstrumentAndSheet is false, and also when MiniGameMain.sheetMiniGame is true or the syllabus is Instrument.Piano. Chord_Tap stays excluded as before.

The parallel handler uses the same guard with ShowInstrumentAndSheet, so it needs the same widening with SheetMiniGame and ProfileManager.CurrentInstrument. Both comments need updating too. Tests should check three things: exactly one playback for a tablature item with both shown, one playback for a sheet mini-game or piano with both shown, and none for Chord_Tap.